The object-model wrappers expose an uneven set of implicit conversions. Some classes convert silently to every ancestor: DTShort and DTChar to OMObject, OMOwnerSet to OMStorableSet, OMDataType and OMObject, OMPersAgg to four ancestors. Others convert to only one. Each conversion quietly hands out a different managed object, the inner base wrapper. The public surface should be small and predictable. Only the leaf data types (DTShort, DTChar, OMEnumeration) and OMAddressable's line (OMOwner, OMAggregate) should keep a conversion, and only to their direct base. Any other ancestor should be reached through Base. The header comment should describe that rule.

Each wrapper keeps the managed object of its C++ base class in @base and exposes it through Base. On top of that, most classes declare implicit operators to ancestors. They return inst?.@base for the direct base, and for farther ancestors they either return @base and rely on the base's own operator, or cast through an intermediate, as in (OMDataType)inst or (OMOwner)inst. The result is that OMPersAgg converts to OMAggregate, OMOwner, OMAddressable and OMObject. OMOwnerSet converts to three ancestors. Yet OMEnumeration also converts to both OMDataType and OMObject.

The deeper issue is that none of these conversions is an ordinary reference conversion. Each yields the separate @base object, whose disposal is driven by the outer wrapper's DisposeBaseTypes. Hiding that behind implicit conversions to distant ancestors makes it easy to lose track of which object is held. The chained forms also depend on other operators existing, so trimming one without the others would break them.

I'll settle on one rule and remove everything outside it rather than fill the gaps. Filling the gaps would mean adding an operator per ancestor to every class. Only DTShort, DTChar and OMEnumeration keep their conversion to OMDataType, and only OMOwner and OMAggregate keep theirs to their direct base. OMDataType, OMStorableSet, OMOwnerSet and OMPersAgg lose all of theirs, so callers write Base, or Base.Base for farther ancestors. The chained casts go together with the operators they leaned on. I'll update the root-classes header comment so it no longer says the conversions walk to every ancestor.

Call sites that relied on the removed conversions still need a look and a switch to Base. That includes passing an OMPersAgg where an OMObject or OMAggregate is expected, and passing an OMOwnerSet or OMStorableSet to something like OMEnumeration.IsOfType(OMDataType). Tests should pin down three things. First, the remaining conversions still return the same object as Base. Second, a null wrapper still converts to null. Third, IsOfType still accepts DTShort, DTChar and OMEnumeration directly. A compile check that the dropped conversions are really gone would also help, so they don't creep back in.